The data service's Execute and CreateDBParameters now hand back their results as output parameters, not by reference. This sync service still passes `ref` arguments, so it no longer compiles. Update its call sites so the project builds again and keeps its behaviour.

In this file, the row-writing loop calls `DataSvc.Execute(sql, ref executeResult, ...)` and stops on the first failure. The existence check for a sync ID builds its parameter array with `DataSvc.CreateDBParameters(1, ref parameters)`. Both calls pass by reference, but the data service signatures declare those arguments as `out`, so the calls must change to match. The other services that go with this are being moved the same way, covering `Select`, `GetSpecifyTableSchemaInfo` and `GetUserTables`. The error argument stays `ref this.m_ErrorObj`, and `GetDataTable` keeps `ref table`, because only these two calls in this file are affected.

I'm switching the keyword at the call site rather than adding `ref` overloads to the service, so there is one signature to maintain. The locals are already declared and initialised (`executeResult = 0L`, `parameters = null`), which is harmless with `out`. Behaviour should not change: `flag` is still true only when Execute returns more than zero. Still to check: the `result` variable and the count query in the sync-ID check, whose tail is outside this hunk. A build of the whole solution, plus an existing sync round-trip test, should confirm nothing regressed.